Several HUD panels hard-code the 7-unit height of the bottom resize grip. It appears in the height limits, the minimum height, the room left for rows, and the grip's placement. Each panel carries its own copy of the number, so changing the grip height means hunting through every panel and risking one that no longer matches. The grip height should be defined in one place so every resizable panel uses the same value.

In this panel's layout code the literal 7f shows up in several sums. It goes into the stretched height floor, into `Frame.MinHeight`, and into the `rowsRoom` subtraction. It also goes into `panelHeight` and into the `HubWindowBuilder.Place` call that puts the grip at the bottom edge. Another panel uses the same bare 7 when it places its grip along `bottom`. If these copies drift apart, the minimum height and the placement stop agreeing. The grip could then overlap the rows, or leave a gap beside them. The frame already owns the resize behaviour, through `Stretching`, `MinHeight` and `Apply`. So the grip height belongs beside that behaviour as `PanelFrame.GripHeight`, not as a separate constant in each panel.

I replace each 7f here with `PanelFrame.GripHeight`, and the 7 in the other panel's grip placement as well. The value stays 7, so the layout should not change. The 4f padding and `bottomRoom` have nothing to do with the grip, so I leave them alone. The comment about the "7-unit grip" probably wants rewording so it does not repeat the number. The other HUD panels may still hold their own literal grip sizes, and that still needs a look. A test should confirm that the grip's placed y plus its height equals the panel height when unfolded. It should also confirm that `Frame.MinHeight` leaves room for exactly one row, and that a folded panel is the header height only.